The dungeon tests carry their own routine for walking from the world map into dungeon 1. The new battle tests need the same entry, and other dungeons may need it later. Entering a dungeon should be one shared test step that works for any dungeon number, so the steps are not copied from suite to suite.

Right now EnterDungeon1 in the dungeon tests starts a new game and sets up a party. It then sets DungeonLv to 1, turns on enemyOff, switches the scene to fldMap and points InsNo[0] at 1. After that it presses Space until the scene becomes Dungeon and waits two frames. The battle tests need exactly this to get into dungeon 1 before they start a fight. So I am moving the sequence onto the shared host as EnterDungeon(n) and having EnterDungeon1 call it with 1, keeping the new game and party setup in the test.

Generalizing to n raises one edge case. DungeonLv should not go down if a test has already unlocked a deeper level, so the host raises it to at least n rather than assigning it. Dungeon 1 behaves as before. The existing dungeon tests should still pass unchanged, and that is the check that the extraction kept the behaviour.